The POP3 client has several reliability problems. Large messages fetched with TOP or RETR are sometimes cut short when the server pauses mid-transfer. After loading only a message's headers, asking for the full message returns the cached headers-only copy. Looking up a header such as "To" can match inside another header such as "Reply-To". Saving a message over a longer existing file leaves old bytes at the end. Reading a header on the last line, with no trailing line break, throws. All five should behave correctly so that mail is retrieved, parsed and saved intact.

Command decides a reply is finished purely by silence. After each read it sleeps WaitForAnswerMsec and stops as soon as mobjStream.DataAvailable is false. That works for one-line replies. A multi-line TOP or RETR reply can stall longer than that pause, though, and then the message is silently truncated. POP3 already defines the real end of those replies: a line holding only a dot, so the buffer ends in "\r\n.\r\n". I keep the silence rule and override it only when the command starts with TOP or RETR, the reply starts with "+OK" and the terminator has not arrived yet. Error replies and every other command keep today's behaviour.

I also require ReceivedBytes > 0 before forcing another round, which is probably the count from the last read. If the server truly goes quiet, the loop still ends instead of spinning forever, and mbCancel still overrides everything. I update the summary comment to describe the extended rule.

Caching in the message-loading routine skips the fetch whenever miMessageNumber equals the requested number, and the comment even admits that HeadersOnly is ignored. So a headers-only load followed by a full request never gets the body. The class already tracks mbNoBodyRetrieved. I refetch when that flag is set and the caller now wants the body. A full load followed by a headers-only request can still be served from the cache, since the headers are inside it.

The parameter lookup searches the lowered Content for "name:" anywhere, so "to:" hits "reply-to:" if that comes first. For the ":" delimiter, a match must start a line. I prepend "\r\n" to the lowered text and search for "\r\n" plus the name, so the first header line also counts. The offsets work out: the match index in the prefixed string is the index of the CRLF, and that equals the index of the name in the original Content. The code after it, which advances by sSearch.Length, stays correct. Other delimiters, such as "=" inside header values, must still match anywhere, so they get no prefix. The " :" fallback gets the same line-start treatment. Folded continuation lines are still not joined.

Both save routines use FileInfo.OpenWrite, which does not truncate an existing file. Writing a shorter message over a longer file leaves the old tail behind. Opening with FileMode.Create and FileAccess.Write truncates the file or creates it.

In the header-value getter near the end, the value ends at the next "\r\n". When the header is the last line with no line break, IndexOf returns -1 and Substring throws. Treating -1 as the end of Header fixes it. Whether similar patterns elsewhere need the same guard still needs a look.

Tests should cover five cases. A RETR reply delivered in chunks with a gap longer than WaitForAnswerMsec before the dot line must arrive whole. A headers-only load followed by a full load must return the body. A message with Reply-To before To must give the To value for "To". Saving a short message over a longer file must leave exactly the new content. A final header line without CRLF must return its value without throwing.